The transfer list import should run to the end, even when the Excel application and workbook objects it uses are not real COM objects, as is probably the case in the test suite. Its cleanup should still free real Excel so Excel can exit.

After reading, the cleanup calls excelApp.Quit(). It then passes both excelBook and excelApp to Marshal.ReleaseComObject without any check, and then runs GC.Collect and WaitForPendingFinalizers. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if either object is a plain managed object, the import fails at its last step, after the rows are already built. The new ZenbeTorArrivalExcelTests call GetTransfers on workbooks written with ClosedXML. Whether Excel there is reached through COM or something else still needs a look. Probably this cleanup is what stops those tests.

I check Marshal.IsComObject before each release instead of wrapping the calls in try/catch. A catch would also hide real release failures, and the check states the intent plainly. The real Excel path is unchanged: both references are still released before the GC calls. I keep the existing comment and add that only COM objects have references to release. The tests should pin down that GetTransfers returns the expected rows for both the departure table and the arrival list, with no exception during cleanup.